The event prize win popup crashes with a null reference when it is shown without a resolved prize, or when the prize is neither a currency item nor an inventory item. The popup should still open in those cases, showing an empty place name and an empty description rather than failing.

The text-setup code in PopupWinEventPrize reads the current event info. When that info exists, it switches on _prize.PrizePosition to choose "GRAND PRIZE" or one of the other place names. It never checks _prize, so a missing prize throws. Later, the description comes from _currencyShopItem when one is set. Otherwise the code goes straight to _inventoryShopItem.GetLocalizatedInfo(). The comment there even admits this dereferences null unless Init resolved a known prize. These are the two null dereferences I need to guard.

I'd rather guard here than make Init reject unknown prizes. The unchanged comment already says the place name stays empty without info or for positions outside 1 to 3, so extending that "stay empty" behaviour to a null _prize is consistent. The same goes for letting description and the gun name stay empty when neither shop item exists. I'll require _prize alongside info, turn the else into an else-if on _inventoryShopItem, and update the comment.

A test should open the popup with a null prize and with no shop items. It should check that nothing throws and that the congratulation string is still formatted, with an empty place name.